When the bomb lesson follows the opening tutorial, its pointing hand does not stay on screen: it vanishes as the first lesson closes. The bomb lesson should keep its hand until the player fires the bomb, and the hand should then go away.

Right now the opening lesson coroutine clears isTutorialMission as soon as its steps finish. Only after that does it hide the tutorial hand and description, re-enable the force button, wait one second and show the start UI and the small tutorial object. PlayTutorialBombLater probably waits on that flag. If so, it starts the bomb lesson and shows its hand at the moment the flag drops. The closing code's HideTutorialHand call then wipes that hand out. I will move the flag reset to the very end, after ShowTutoSmallObject(1), so the bomb lesson begins only once the closing panel is up. I prefer this to skipping the hide call, because the first lesson's own hand still has to be cleaned up.

Since the bomb lesson's hand now stays visible, something must remove it. The spot where the bomb is pushed, SetBombArea runs and BombPlay starts already turns off the tutorial and black frames. I will hide the hand there too. One case to check is that no other code reads isTutorialMission during that one-second window and expects it to be false already, for example the score or timer start. A test should run the first stage through the opening lesson, check that the hand is showing during the bomb lesson, fire the bomb, and check that the hand is gone and play resumes.